After leaving the character creation screen, the background music stays at the reduced level instead of returning to where it was. The fade back in should restore the volume the player had before the screen opened, so leaving the screen doesn't permanently quiet the music.

The fade-out method reads SoundManager.instance.audioMusic_Volumn and curves it down to 0.2 over one second. FadeInMusic also reads the current volume but targets 0.2 too, so the "fade in" runs from roughly 0.2 to 0.2 and the music never comes back up. The player's original setting isn't stored anywhere, so the fade-in has nothing to return to.

I'll keep a float field on the stage, initialised to -1 as a "never recorded" sentinel, and set it to the volume read at fade-out time. FadeInMusic then targets that stored value if it's non-negative, and otherwise falls back to the current volume so an early call is a no-op, not a jump to some made-up level. Hardcoding 1.0 would ignore the user's setting. Whether a repeated fade-out could capture an already lowered volume still needs a look. A test should check that after fade-out and fade-in, audioMusic_Volumn ends at its starting value.